The scavenge ship-loading code no longer builds against the slimmed-down shared layer. It imports map-data, profile and Rewired effect namespaces it never uses, and it calls module loading with a signature that has since changed. It needs to compile again, with the same tutorial and ship-module loading behaviour, so the rest of the project and the new core tests can build.

Today this class loads the tutorial addon, and the left and right ship modules, through ModuleLoader. It starts loader.Load(Pivot) as a coroutine and then waits on IsLoaded. The left and right scenes are picked from ShipModulesDatabase using the runtime seeds. Two things break the build. First, the file imports RG.Map.Data, RG.Profile and Rewired.ComponentControls.Effects, and nothing in the class seems to need them. Those imports probably tie this code to assemblies that are being separated out, so I drop them, as the sibling scavenge file does. Second, ModuleLoader.Load now takes a second argument.

I could give that parameter a default value in ModuleLoader instead of touching each call. I'd rather pass null explicitly at the three call sites, so it is visible that these loads supply nothing extra. I still need to check that Load treats null as "nothing extra" rather than dereferencing it. Any other callers of Load elsewhere probably need the same update. A test should pin down two things: the file compiles without the dropped namespaces, and the tutorial and both modules still load under Pivot and reach IsLoaded.